The string-keyed command router in BExMenu has two gaps. A "Controls" toolbar command is not recognized, so it fails instead of refreshing the controls submenu the way "ControlsUpdate" does. A command for opening the context menu on the selected cell is also not handled. Separately, when a command string matches nothing, callers get a generic Exception with CMDDoesNotExist buried as its inner exception, which makes it awkward to catch. Both commands should route correctly, and an unknown command should raise CMDDoesNotExist directly.

Process matches the incoming command's string form against CMD members. Anything that reaches Case Else sets lCMDDoesNotExist. After pCurrentlyProcessingCMD is cleared, the code throws a plain Exception("CMD does not exist") with a new CMDDoesNotExist as its inner exception. A caller that wants to test for an unknown command has to look at InnerException. I'll throw CMDDoesNotExist itself and update the summary comment to match. Any caller that currently digs into InnerException, or catches the generic Exception and inspects the message, probably needs a look so it keeps working.

CMD.Controls should do exactly what CMD.ControlsUpdate does, so I'll add it to that same Case instead of writing a duplicate branch. CMD.ContextMenuForSelectedCell can reuse the right-click path. It calls BExConnect.Connect.ExcelInterface.SheetBeforeRightClick with the active sheet, the current Selection, and False for cancel. Going through the existing handler keeps the menu identical to a real right-click. One edge case is when no sheet is active or the selection is not a range; I need to check how SheetBeforeRightClick handles that.

Tests should pin down four things:
- "Controls" reaches UpdateMenuSubMenuControls.
- The context-menu command invokes the right-click handler.
- An unknown string raises CMDDoesNotExist.
- pCurrentlyProcessingCMD is Nothing afterwards.